When the live-view over/under indication changes, the whole set of overlays on the camera display flips to green or red. The colour should mark only the frame-trigger region, so the other overlays keep their own colours and the user can still tell them apart.

In this handler, once isOver is known for each live view, I call setRoiColor on parent._liveViewWnd[i] with USED_ROI.ALL. That repaints every region the CameraDisplay draws, green when isOver is zero and red otherwise. The signal is about the trigger, so only the trigger rectangle should take the colour. Elsewhere the trigger rectangle is addressed as MAIN_ROI in some places and ROI_CUBE in others, and the crop/ROI-control one as CROP or ROI_ROI. That spread makes it hard to aim at a single overlay.

I am settling the USED_ROI members at the display level. The trigger region becomes TRIGGER and the ROI-control/crop region becomes ROI_CONTROL, and I switch every caller to those names. Here both branches then target TRIGGER. I am not adding a new per-call colour API, because the existing per-ROI selector already covers the need. ALL probably still has to exist for other callers, but that needs a look. A test should check that after an over/under change only the trigger overlay turns green or red, and that the ROI-control overlay keeps its colour.